The query pipeline's default parsing interpreter now takes an extra optional argument, and the cache service's stream-adding method no longer takes its metadata as a variable argument list. The command tests should build against these updated signatures and keep checking the same behaviour.

Right now the command tests build their fallback interpreter as a two-argument call to DefaultParsingInterpreter.Instance.Interpret<TResult>, passing the token and the response. The cache wrapper in the tests explicitly implements ICacheService.AddStreamAsync with metadata declared as params. Both no longer line up with the updated signatures. Interpret now has a third parameter. The interface method takes metadata as a plain CacheMetadata[].

For the interpreter I pass null as the third argument. I expect that keeps the default parsing path these tests relied on, but I still need to look at what the parameter means to confirm null is the neutral choice. I considered adding an overload back in the interpreter just to satisfy the tests, but that would hide the intended API. For the wrapper I drop params so the explicit implementation matches the interface, and it keeps forwarding the array unchanged. Other implementers and callers of AddStreamAsync probably need the same change. The tests should still confirm two things: that LastStoreStreamKey records the key while the metadata is passed through, and that an interpreter error is reported without suppressing the result.